Two document entry screens misbehave at the edges, and the tests do not yet pin either down. In a cash receipt (CRV) line, typing an account code into the account cell should select exactly that account. Typing text that matches no account should leave the cell's earlier account in place, and that account should be saved. In a bank receipt (BRV), a giro number that already exists must be refused without losing the new receipt, what was typed into it, or a receipt number. After Batal Edit, the header editors must show the stored values again and not the undone text.

The base form's undo path calls MyRejectChanges, turns the control navigator back on and disables the editors. Rejecting the changes puts the data rows back, but nothing tells the bound editors to reread them. A text editor whose binding has not pushed a new value therefore keeps showing the undone text. If the user then presses Simpan, that stale text can be written back. So Batal Edit needs one more step: walk the form's controls and call ReadValue on every binding, so each editor shows its data source's value again. I prefer a recursive walk over the whole form to naming the header editors one by one. It works for every form built on this base, and a new editor needs no extra wiring.

The same base form has a smaller trap in actTrigger, which cancels, revises or validates a document. It takes CurrentRow before calling actSave. A save that commits a pending line probably reloads the tables, and the row it took first may then be detached or stale. I will check the table and column on CurrentRow before the save, take the row again after the save, and return if it is gone. A separate test should cover this: press Batal right after typing a line that is not yet committed. The line should be saved, the document cancelled, and the remark stored.

For the BRV scenario I want one test that follows a real user. It makes a stored receipt with a giro number, then puts a second, different giro number into fa_gri as if another document used it. Then it inserts a new receipt, enters that used number and a payer, and clicks into the lines. The click saves the header and makes a blank line. The save is refused with exactly "No. Giro … sudah ada", and every message must be that one. Focus back in the header should drop the blank line. The current row should still carry the typed rec_from and gri_id, and the BRV counter in sy_counter for that yymm must not have moved. A refused save must not use up a document number.

The second half of that test covers the undo fix. Batal Edit on the new receipt should bring the stored receipt back as current. Then the test edits the stored receipt with the used giro number and a new payer, and Simpan is refused. After Batal Edit, rec_fromTextEdit must be empty, as the stored row is, and the database row must be unchanged. A following Simpan must leave rec_from empty and gri_id at its original "H…" value. Without rereading the bindings, that last Simpan is where the stale payer would probably reach the database.

For CRV, the test makes two accounts, one code being the other plus a trailing "9". It types the longer code the way a user does: the first key into the cell or its editor, the rest through the open popup, then closes the popup. The cell must hold exactly that account. A second typed string matching nothing must leave the cell unchanged. After EndEdit, fa_crv_c must store that account, and App.Errors must be empty. Cleanup must also delete the extra ms_account row.

Whatever changes the CRV lookup and the BRV save path still needs a look in the form code. These tests fix the outcomes, not the mechanism.